Saving a settings record more than once corrupts its stored password. Each save encrypts the password again, even when it was not edited, so the stored value becomes an encryption of an already encrypted string and can no longer be decrypted to the real password. The password should be encrypted only when it has actually been changed.

Today the private EncryptString method unconditionally replaces Password with CryptoHelper.EncryptString(Password). It is probably called on every save. So a record whose password already holds an encrypted string gets wrapped again each time it is saved. The Password setter just writes m_Password.Value and keeps no record of whether anything changed. I will add a private flag that the setter raises only when the incoming value differs from m_Password.GetString(). EncryptString will return early unless the flag is set.

One subtlety is that EncryptString assigns the encrypted result back through the Password setter. That assignment differs from the plain text, so it raises the flag again. I therefore clear the flag after the assignment, not before it. Assigning the same value leaves the flag down, and so does assigning a value that compares equal through GetString.

I still need to check how records are loaded. If loading writes through the Password setter, a freshly loaded encrypted value would be flagged and encrypted again. Tests should cover three cases. Saving twice without an edit must keep the stored value unchanged. Changing the password must encrypt it exactly once. Setting an identical value must not trigger encryption.